The data-type enum used for FMP CGI transfers has several names for what is probably the same kind of data. Colour matching has separate 3-colour and 7-colour names, and black level, geometry, mask and free shape each have more than one spelling. Different view models pick different names, which makes uploads and downloads hard to audit. Every caller should use one name per data type, so that the same data type always goes out for the same data.

In this view model the manual colour-matching download reads the 3-colour table with FmpCgiDataTypes.ColorMatching3 and the 7-colour table with ColorMatching7. The PNG upload path also picks between those two, depending on whether ColorType is 1 or 2. Other view models use yet other aliases: FmpCgiData_ColorMatching1 and FmpCgiData_ColorMatching2, BLACKLEVEL and FmpCgiData_BlackLevel, FmpCgiData_GeoMetry and Geo_Data, FreeShape. I am collapsing these onto one member each: ColorMatching, BlackLevelPng, FmpFileType_Geo, Mask and FREESHAPE. I am not adding a mapping layer, because a second layer would keep the ambiguity alive.

The risk is that the aliases do not all share a numeric value. I have to check the enum before removing anything. If ColorMatching3 and ColorMatching7 really differ, the device needs a way to tell them apart. If they are the same value, then after this change both downloads in this file request identical content. The 3-colour versus 7-colour split then rests only on ColorType and the file names, manual_ColorMatching_3Color.png and manual_ColorMatching_7Color.png. The existing comment says the 24-byte buffer is reused, and the 7-colour pass overwrites the 3-colour bytes when ColorType is 1 unless that download is empty. That interaction needs a look once both passes fetch the same data. Every other use of the old names across the project must move too, or the build breaks. A test should check that both ColorType branches send ColorMatching on upload and download. It should also check that the black level, geometry, mask and free shape transfers send the consolidated values.